When the patient monitor window is closed while in full screen but minimised, the saved size and location are the minimised window's bounds, not the full-screen ones. On the next start the window comes back tiny or off-screen. Also, on multi-monitor setups, a window saved on a secondary screen is snapped back to the top-left corner, even though that position is visible. Both states should restore correctly.

On closing, the form saves WindowState and then saves Size and Location directly whenever the state is Normal or the border style is None (full screen). The None branch exists because in full screen the current bounds are the ones to keep. But if a full-screen window is minimised, the border style is still None, so the minimised Size and Location get saved instead of RestoreBounds. I'll narrow the condition to take the current bounds only when the state is Normal, or when full screen and not Minimized. A minimised full-screen window then falls to the RestoreBounds branch like any other minimised window. The EFM settings (MySizeEFM/MyLocEFM) and the regular ones (MySize/MyLoc) need the same fix. The comment should say that minimised includes full screen.

On load, the visibility check compares Location against PrimaryScreen.Bounds.Right and Bottom. That resets any window whose position lies right of or below the primary screen, which includes windows on a secondary monitor. I'll compare against the bounds of Screen.FromPoint(Location) instead. FromPoint falls back to the nearest screen for points outside every screen, so a position lost to the right of or below every screen still fails the check and resets to (0,0). Tests should cover minimising from full screen and then closing, and a location on a secondary monitor.